The road tracking for the player car interpolates between path points by reading one point and the next, with no bound on the index. If the path index lands on or past the last point of the local wrapper, it can read outside the list and throw mid-race. Road placement should be bounded instead, and the player's road frame should be interpolated exactly the way traffic is placed on bubbles, so both stay consistent.

Today DynamicRoad turns fPathIndex into a local index, fPathIndex - nControlPoint * nSubdivisionCount + 1, truncates it to nIndex, and reads points[nIndex] and points[nIndex + 1] from the wrapper that GetWrapperForLevel returns. It then lerps position, tangent, normal and left with the fractional part. Nothing keeps nIndex + 1 inside the list, so an index at the very end of the wrapper, or one pushed past it by rounding, indexes out of range. PathService.ComputeRoadPosition already does the same lerp over bubble.pathPoints, but it clamps nIndex to between 0 and Count - 2. The two copies have drifted apart, and only one is bounded.

Rather than paste a clamp into DynamicRoad as well, I'll move the clamped lerp into PathService as one static helper that takes any IList<PathPoint> and a fractional index and returns an interpolated PathPoint. ComputeRoadPosition and DynamicRoad both call it. DynamicRoad keeps its own normalization of tangent, normal and left, and still negates left for the right direction, so its results inside the range stay the same. At the top end the clamp pins the pair to the last two points. Unity's Vector3.Lerp clamps its factor, so an overshoot probably settles on the last point instead of throwing. The helper assumes at least two points. The race test helpers are moving into TestUtil alongside this. A test should drive the player to the end of the race and check that EngineHost.Exceptions stays empty. It should also check that the car's road position still follows the middle of the road.